When several comma-separated conditions are given, the cell lookup should return only cells matching every condition. Today, if one condition matches nothing, a later condition's cells are still returned as if they matched. An empty match should stay empty.

The loop splits `sf` on commas and, for each part, fills `alCell` from a query on `cell` filtered by `bgly`, `datetime`, a `cell` prefix and the trimmed `sj` value. It decides whether this is the first pass by checking `aal.Count <= 0`. On that pass it copies `alCell` into `aal`. Later passes probably narrow `aal` against each new `alCell`; I still need to check that branch. The trouble is that an empty `aal` does not only mean "first pass". If the first condition returns no cells, or the narrowing empties `aal` partway through, the next condition's rows are treated as a fresh seed. The final result then shows cells that fail earlier conditions.

I am tracking "first" with a boolean that I clear the moment the seeding branch runs. That makes the decision depend on position in the loop, not on what the list holds. A test should use two conditions where the first matches nothing and the second matches something, and expect an empty result. It should also cover three conditions where the first two don't overlap.